The inventory model classes in `renbelia.hcx.inventory.model` still refer to the vAPI runtime under the `vmware.vapi` namespace. This covers their using directive, the interfaces they implement, the backing `StructValue` type, the `StructType` they return, and their generic constraints. The runtime these models are meant to bind against lives under `renbelia.vapi`, so the models are tied to the wrong namespace. Every runtime reference in these models should point at `renbelia.vapi`, including the references in their doc comments. Serialization, validation and type-checking behaviour must stay exactly as it is.

Today `Payload1` opens with `using vmware.vapi.bindings;` and declares itself as implementing `vmware.vapi.bindings.IStaticStructure` and `vmware.vapi.bindings.IStructure`. The other runtime references are fully qualified under `vmware.vapi` as well:
- its read-only backing field `__origStructValue` is a `vmware.vapi.data.StructValue`;
- the private constructor takes one of those;
- `_GetType` returns `vmware.vapi.bindings.type.StructType`;
- `_GetDataValue` returns a `StructValue`;
- `_HasTypeNameOf<T>` and `_ConvertTo<T>` constrain `T` to `vmware.vapi.bindings.IStructure`;
- `CreateEmptyStructValue` news up a `vmware.vapi.data.StructValue` named after `StructDefinitions.payload1`.

The sibling models `Payload`, `ResourceListErrors` and `ResourceListData` follow the same pattern.

The cause is simply that the model namespace is `renbelia.hcx.inventory.model` while the runtime references still say `vmware.vapi`. I want the models to bind to `renbelia.vapi`, so every one of those type names has to move.

I will keep the references fully qualified and only swap the root segment. I will not strip the qualifications and lean on the using directive. That directive only imports the bindings namespace. `StructValue` comes from the data namespace and `StructType` from `bindings.type`, so dropping qualifiers would mean adding more usings and reshaping every class. I also want to avoid a namespace alias that maps the old name onto the new one. That would leave misleading text throughout the files and hide which runtime is actually in use. A straight rename keeps all these models in the same uniform shape and makes the result easy to check by searching for leftover `vmware.vapi` text.

Behaviour must not move. I am not touching:
- the null check in the constructor that throws `NullReferenceException`;
- the `"filter"` field name written in `_GetDataValue` and `_Validate`;
- the lookup of `StructDefinitions.payload1` rather than `payload`;
- the calls into `BindingsUtil`.

One subtle point is that `Payload1` must keep validating against `payload1`. The rename must not accidentally collapse it onto `Payload`'s definition. The doc comments that link to `StructType` and `StructValue` get the same rename so the references stay accurate. The `{@link vmware.hcx.inventory.model.Payload1}` mention in the `_GetDataValue` comment names the model rather than the runtime. I am not changing it here, and it probably deserves its own look.

The same edit is needed across every model in this namespace: at least `Payload`, `Payload1`, `ResourceListErrors` and `ResourceListData`, plus the remaining model files. `StructDefinitions` and `BindingsUtil` are used unqualified, so they resolve through the using directive. They probably need to exist under `renbelia.vapi` too, or under the model namespace, and that still needs checking. Anything in the service or stub layer that constructs these models or passes their `StructValue` around will likely need the same treatment.

A test should pin down several things:
- The project compiles with no remaining `vmware.vapi` references.
- A `Payload1` built with a filter produces, via `_GetDataValue`, a struct value whose name matches `StructDefinitions.payload1`'s name and which carries a `"filter"` field.
- `_Validate` passes for a well-formed instance.
- `_HasTypeNameOf<Payload1>` returns true.
- `_HasTypeNameOf<Payload>` returns false, which guards the `payload`/`payload1` distinction.
- A round trip through `_ConvertTo` keeps the filter intact.